The project does not build. The invalid-character check declares the error dialog's result as a WPF MessageBoxResult, but the UI service's LoadErrorMessageBox returns the project's own ErrorMessageButtons enum. Enums in EvviLio.Common is also moving from a static class to a namespace, so every reference to it must still resolve.

When this check finds a bad character, it shows an error box. The title is SET_027_01, the body is SET_028_01 for a password field or SET_027_02 otherwise, and the single button is CTA_012. The method then returns false. Each branch stores the dialog's return value in a MessageBoxResult. The interface says LoadErrorMessageBox returns ErrorMessageButtons, and C# has no implicit conversion between two enum types, so these assignments cannot compile. Because Enums is becoming a namespace inside EvviLio.Common, a using directive for EvviLio.Common no longer makes the short Enums. form resolve. So I will write the type as Common.Enums.ErrorMessageButtons, the same form the interface and the views are switching to.

The variable is never read, so I could drop it and call the method for its side effect. I am keeping the declaration, correctly typed, so this change stays limited to the type fix. Behaviour does not change: the same messages are shown and the method still returns false. Other files that still write the short Enums. form need the same qualification, and a search for those is still needed. A test should check that a bad character in a password field shows the password message and returns false, and that any other field shows the generic message.